The helpers that build item transaction records (`a_item_tran_detail` links and the origin and destination warehouse, zone and bin ids) are full of explicit nullable casts on `null`, such as `(long?)null` and `(int?)null`. These appear in conditional and null-coalescing expressions that assign to nullable properties, and they make long, repetitive assignment blocks harder to read and review. The casts should go wherever the compiler can infer the type from the assignment target, across these helper files. The stored values must stay exactly as they are today for every flag and transaction type.

In this helper, each transaction item produces a detail record. When one of the `Is...Serial` flags is set, such as `IsReceivingSerial` or `IsAdjustmentSerial`, each link column gets `item.TransactionId` only when its own flag is true. Otherwise the columns are chosen from `item.TransactionType`. The same two blocks appear twice in the file. The `ReceivingSerialId`, `PickingSerialId`, `PackingSerialId`, `DeliveryOrderSerialId`, `StockCountEntryId` and `AdjustmentSerialId` links take the nullable long id directly. The disposal, write-off, discrepancy and QC order links take `(int)item.TransactionId.Value`. Every false branch spells out `(long?)null` or `(int?)null`, and the origin and destination ids are written as `item.OriginWarehouse ?? (int?)null`.

Those casts were needed when a conditional expression had to have its own natural type. Newer C# types a conditional from its assignment target when the branches have no common type, so they are probably noise now. I still need to confirm that the project's language version is C# 9 or later. For `item.TransactionId : null`, the natural type is already `long?`. For `(int)item.TransactionId.Value : null`, there is no natural type, so the expression takes the type of the property it is assigned to. The null-coalescing cases compile without the cast because `null` converts to the nullable left operand's type.

I could instead follow the pattern used in a sibling helper, where the cast moves to the true branch as `(int?)item.TransactionId` and the false branch is a bare `null`. That changes the expression itself. `(int?)item.TransactionId` yields null for a null id, while `(int)item.TransactionId.Value` throws. Behaviour would shift, which a cleanup must not do. So I only drop the cast on the null side and leave the true branches as they are. I also keep `?? null` rather than collapsing it to a plain assignment. It is redundant, but the rewrite stays purely mechanical and matches what the other helpers get: `== null ? null : x` where they compare with null and `?? null` where they coalesce, as here. Each line then changes in exactly one place.

The edge cases are about preserving semantics. The `.Value` access on a null `TransactionId` behaves the same before and after, and so does the `(int)` narrowing of a large long, since neither sits in the part I touch. Target typing could only change a result if a property had a different nullable type than the old cast, for example a `long?` column receiving an `int` branch. I need to check each property's declared type. Even in that case the value converts the same way, so the stored number does not move. The comment about the four int link columns stays accurate.

The same kind of cleanup is needed in the other helpers. That covers the `== true ? item.TransactionId : (long?)null` forms and the `(long?)item.TransactionId` cast on `AdjustmentSerialId`, which is redundant because the id is already a nullable long. It also covers the origin and destination `== null ? (int?)null : ...` forms. I should sweep the remaining helper files for leftover `(long?)null` and `(int?)null` so the style is consistent, and build the whole solution, because a too-old language version would surface there as compile errors.

Since nothing should change at runtime, a test should pin the current mapping rather than new behaviour. For each `Is...Serial` flag, only the matching link column should carry the id and the rest should be null. With no flags set, each `TransactionType` should land in its expected column, for example `Picking` to `PickingSerialId` and `WriteOffIn` to `WriteOffSerialId`. Null origin, destination, zone and bin inputs should come through as null, and set ones should come through unchanged.